When the project has no system with a given name at a location, the lookup by system name and location returns an empty collection instead of nothing. The assign-system-names edit form treats only a missing result as a new system, so unused names are not handled as new systems. The lookup should report "none found" in a way that form recognizes.

QueryBySysNameLocation loads every system into a collection created by NewLike. It keeps the ones where IsAt(sysName, location) holds, plain or qualified, attaches them to found, and always returns found. When nothing matches, the caller gets an empty SystemsCollection. frmAssignSysNamesEx.InitEdit takes a null result to mean the name is new. Because it never sees null, a name the project lacks is probably edited as if it already existed. I could make InitEdit also check Count, but the contract InitEdit expects is null, and other callers may already rely on that. So the lookup returns null when found.Count is 0 and the collection otherwise. I'll record that in the summary so the reason is clear.

Other callers that iterate the result without a null check need a look, because an empty loop would now throw. The test should pin both sides at location RM101: exactly one match for the existing RM31, and null for RM32, which no system uses yet.